The standard work order screen lets a user pick several properties at once through "Select Properties", but no automated test covers that path from start to finish. A break could go unnoticed in any of these places: choosing the component, opening the property editor, turning the picked properties into detail rows with the right value type and table, saving, or filling a new work order from the template. I want one test that drives this whole flow for two work order properties. It should confirm that a work order created from the saved template ends up with both values.

The existing tests in this class drive applets through a TestSession, launching pages and serving rules against controls such as grids and drop-downs. For creating a standard work order, the multi-property picker is a chain of steps. OnSelectMultipleProperties opens a ComponentSelectionApplet. Its OnSelect rule should turn down an empty choice and, once a component is chosen, close itself and open a bind editor. The editor then returns checked tree node ids, and OnAddMultipleProperties turns them into StandardWorkOrderDetails rows. No single test ties these steps together, so a change in any step could break the feature without anything failing.

I am writing the test against the applets rather than unit-testing each rule alone. The failure I care about is at the handoffs. One handoff is how the node id string is parsed into PropertyName, SQLType and TableMoniker. Another is whether the grid state the rule reads matches the collection bound to the component. The last is whether FillFromStandardWorkOrder maps the saved rows back onto WorkOrder fields. Testing these in isolation would pass even if the pieces disagree.

Here is the setup. I bind an edit grid named gDetails to swo.StandardWorkOrderDetails and serve the create applet with it, then run OnSelectMultipleProperties. On the selection applet I supply a DropDownBox with a blank item and a Work Order item. First I run OnSelect with the blank value and assert the applet stays open, which covers the "none chosen" edge case. Then I set the value to Welririx.WorkManagement.WorkOrder, run OnSelect again, and assert three things: the applet is closed, a navigation is pending, and a BindEditorApplet now exists in the store. To stand in for the editor's response, I build a TreeSelectionState with two checked node ids in the editor's "-_-" separated format, one for Location and one for BuildingRoom, both typed string. I pass it to OnAddMultipleProperties along with the grid state.

The test should check four things. The rows come out in the order picked, Location then BuildingRoom. Each row has SQLType "string". Each row has TableMoniker equal to the work order moniker. After that I type values into the rows ("Kerb side", "Room 7"), name the template with db.Prefix so it can be cleaned up, run OnSaveClick, and register the result with db.Track. Finally I create a new WorkOrder, call FillFromStandardWorkOrder with the saved key, and assert that Location and BuildingRoom hold those values. That final check is the point of the feature.

I don't expect any production code to change for this. If a step fails, the fix belongs in whichever rule broke. I should also confirm that the helpers Launched, Serve, EditGrid and TestField behave the way the earlier tests in this class use them.